Running the page tests leaves files and folders behind in the site's upload directory. These include folders the tests create and folders the sessions create for themselves. Repeated runs pile up clutter and can affect later runs. After the page tests finish, the upload directory should be back to how it was before they started.

Right now MultiAFFormTests and OtherPageTests drive the site, which writes into Browser.UploadDir, and nothing removes what they create. The simplest fix is to take a snapshot of the directory's entries before the tests run. Once they are done, I delete whatever is new compared with that snapshot: folders recursively, plain files with File.Delete. This only removes what the tests added and leaves existing content alone. Per-test cleanup in each class would run too often and would not catch session folders created across tests. So I share one xUnit collection fixture through an ICollectionFixture under a "Site" collection. Its constructor captures the snapshot and its Dispose cleans up once.

Both page test classes then need [Collection("Site")] so they share the fixture. That also makes them run serially, which probably suits shared browser state anyway. Except needs System.Linq, which still needs a check. A useful test runs the collection and confirms the upload directory afterwards lists exactly the entries it had before.